Splitting a data-parent range on a 3DCC numeric element always cuts the row at the midpoint. A range such as 1–10 cannot be split at a boundary the user chooses. For these elements the user should be asked where the split goes, seeing the row's current min and max, and should enter the end of the first part and the start of the second. The two new rows then carry those bounds.

Today the split path in the base element looks up the parent table and the row to split, then calls splitColumns directly. That always halves the parent's range at the midpoint. The base class is getting a virtual hook, iSplitRow, whose default still calls splitColumns, so other elements keep midpoint splitting. The window now routes clicks on the label's "AnimatedButton" to the selected element's splitRange. In the 3DCC numeric class I override iSplitRow to open a PMMessageBox. I pass it a splitDelegate, the table and row, and the row's "<parentId>_min" and "<parentId>_max" values. The delegate's signature already carries startMax, endMin, oldMin and oldMax, so that is how the typed bounds come back.

The callback, splitAt, doesn't get the parent index, so I store it in a field before showing the dialog. The dialog is modal, which keeps that field valid. Rather than write a second split routine, I reuse splitColumns and then overwrite the first row's _max and the next row's _min. That keeps the row duplication and other columns consistent with the normal split. I capture the row index before splitting and clamp it at 0. I only write the bounds when splitColumns returns true, and then Notify("valuesGrid") refreshes the grid. I don't validate the typed values against the old range here; that probably still needs a look. A test should confirm that a 1–10 row split at 4/5 yields rows 1–4 and 5–10. It should also confirm that a refused split leaves the table untouched.